Assigning a string, boolean, date/time, integer or decimal to this value leaves whatever was previously held in `Value` in place. Reading the entry back can then return the stale earlier value instead of the new one. Any new typed assignment should fully replace the old value.

The setter picks a typed column by runtime type: string goes to `StringValue`, bool? to `BooleanValue`, DateTime? to `DateTimeValue`, long? and int? to `IntegerValue`, and decimal? to `DecimalValue`. None of these branches touches `Value`. The final else branch probably stores anything else in `Value`. So when an entry first holds such a value and is then given, say, a string, the old `Value` survives next to the new `StringValue`. A getter or persistence layer that checks `Value` first would then report the stale data.

The smallest fix is to set `Value = null` in each typed branch before writing the typed field. That keeps the existing type dispatch intact. I'm not also clearing the other typed fields. Whether stale typed fields can cause the same problem still needs a look at the getter.

A test should assign an unsupported-type object, then a string, and assert that reading returns the string. It should repeat this for each of the typed branches.